Nothing checks how the screen fades behave. Several callers can ask for the view to go dark at once, some asking for the logo to show while it is dark, and the headset can also hand the view to the SteamVR compositor during loading. Overlapping requests, an extra release, or the camera rig being rebuilt while dark can leave the view stuck dark, flash the scene, or leave the logo box up. I want automated tests that pin down these behaviours, with and without a headset, so later changes to fading cannot quietly break what users see during transitions.

The fader manager is reference counted. Each call to AddScreenFader or AddScreenFaderCoroutine asks for darkness and takes an owner, fade-in and fade-out durations, a logo flag and an optional callback. FadeFromTextureToScreen gives one request back. The view should only clear when the last request is released. The manager also keeps the device from sleeping while anything is dark. The compositor controller, VRMeetingSteamVRCompositorController, does something similar at the SteamVR level. It swaps the skybox, shows a loading overlay, fades the grid in and pauses rendering. None of this has tests, so I am adding a ScreenFadeTests class beside the existing UI prefab fade tests.

Each test builds a fresh scene. StartScene resets the engine host, can start a fake headset, adds a VRSystem, and creates the fader manager from its Resources prefab. I check the result the way a viewer would see it. Each eye camera has a rendered frame, and I read _FadeRatio from its blit material, where 1 means dark. I do not read internal fields, so the test is about what is on screen and not how the fader is built.

For nested fades I pin four things. Both callbacks run. The sleep timeout goes to NeverSleep and returns to SystemSetting on the second release. The eyes stay fully dark after the first release. The eyes clear after the second, and once the fade-out has finished the ScreenFader components are gone from the eye objects. For the logo case I check that the cube box is shown and is centred on the head camera. After the first release the eye ratio reads 0 while the cube is still up, so the flat fade has probably handed over to the box. The box has to stay until the last release, and ScreenFaderCount must end at 0.

Two edge cases matter most. An unmatched release must not drive the count negative. I expect an error log containing "screenFaderCount number is incorrect: -1", and the count must be back at 0. I capture the log through Application.logMessageReceived and remove the handler in a finally block so other tests are not affected. A fade added afterwards with a zero fade-in must be fully dark after one frame. The second edge case is rebuilding the camera rig while dark. The old eyes are destroyed, and the new eyes must come up dark again, not show the scene for a frame.

For the compositor, the logo fade-out must set the skybox override to two LoadingScreen faces and four LoadingSkyboxBlack faces. It must also show the ".loadingScreen" overlay, fade the grid in and report IsFading. Rendering must not pause until the fade has run, at 31 frames for 0.5 seconds. Fading back in must unpause at once, fade the grid out and raise LoadingFadeIn with the duration. Once 61 frames have passed, the override is cleared and the overlay is hidden. A fade-out without the logo uses all-black faces. I remove the event listener in a finally block.

With no headset, both compositor coroutines must end on the first MoveNext and leave IsFading and the skybox unchanged. The tests need using directives for Valve.VR, UnityEngine.Events and the ScreenFader3D namespace. The manager prefab probably needs the cube box as a child named LogoCubeBox(Clone) with an inner CubeBox object, which still needs a check.